Across the test suite, many fixtures build objects that a scene starts with switched off: menus, panels, "placed" markers, cameras and buttons. Each one is created and then deactivated by hand as a separate step, sometimes through a loop over an array. One test class even keeps its own private helper for this. The result is noisy, repetitive setup in which an inactive object is easy to forget or get wrong. Setting up an object that starts inactive should be a single, shared, readable step that every test class can use, including when the object needs components attached.

In this assembly test class, every fixture that needs an inactive object does it in two steps. It calls Make to create the object, for example "readyassemebleship", "assembleover", "rocket", "UICamera" or "duijieBtn", and then calls SetActive(false). Each slot also gets a "placed" child through Make(...).SetActive(false). Other test classes do the same, and some of them loop over an array of fields after creating them. RunTests already has a static Hidden helper that does exactly this, but it is private to that class, so no other class can use it.

I'll move that helper onto the GameTest base as a protected static Hidden(name, parent, params Type[] components), mirroring Make's signature so that callers like the flight test's Animator-bearing "player" can use it too. Then RunTests' private copy goes away, because it would otherwise hide the base one, and every call site across the test classes switches over. Here that covers the three fixtures. A per-object call is clearer than collecting objects into an array and then deactivating them, since each line says the object's starting state at the point where it is built. In this file none of the hidden objects needs components, so the optional parameter goes unused here.

One point needs care. Behaviour must not change: the object is still created with the same name and parent, and it is deactivated before the scripts under test see it. Since Hidden returns the GameObject, assignments like launch.uiCamera and local variables like ready and over keep the same types. Where a result was previously discarded, as with the "placed" children, discarding it stays fine. No new test is needed. The existing assertions, such as checking activeSelf on these objects after the run, already pin down that they start inactive and that the scripts toggle them as expected.